The special elements form no longer builds, because it still uses the old bearing piece names and the old view interface. It needs to compile again and still show or hide the X and Y tables correctly for one-piece and multipiece bearings.

Right now the table visibility logic checks `bearingData.Piece` against `BearingPieceType.Single` and `BearingPieceType.Double`. Elsewhere the bearing code already uses `OnePiece`, where it used to use `Piece1` and `Continuous`. So the old member names here probably no longer resolve. The mapping I need is `Single` to `OnePiece`, which hides both tables, and `Double` to `Multipiece`, which shows X and shows Y only for `HitBearingCase3`. I keep the rule itself unchanged. The comment above it still describes it in single/double terms. For a piece value that matches neither branch, `visibleY` keeps its False initial value and `visibleX` keeps its prior value.

`GetPanel` still says `Implements IView.GetPanel`. Other views are dropping that clause too, and `OnPlusServiceChanged` is losing its interface tie. Together these suggest `IView` no longer declares that member, so the clause fails to compile. I could restore the member on the interface, but the views' `GetPanel` signatures differ (generic over `IGeoData` or `ILoadData`, or parameterless here), so no single declaration fits them all. Instead I drop the clause and keep the method public for its direct callers. I should still check that no caller reaches it only through `IView`. A test should pin down table visibility for `OnePiece`, for `Multipiece` on Case2, and for `Multipiece` on Case3.